The Unity game scripts carry small bits of redundant code. Positions are rebuilt component by component from a vector that could simply be copied. One line ends in a stray double semicolon. A dropdown value is assigned to itself. A slider component is fetched twice into two fields. There are needless parentheses around a subtraction. None of this changes behaviour, but it clutters the code and makes readers wonder whether something subtle is meant. The scripts should be tidied so they read plainly, with gameplay and UI placement left exactly as they are.

In main_sourc_script, clicking a territory moves the Up, down, right and left controls onto it. Each move first builds a new Vector3 from choice.transform.position's x, y and z. Then it adds a 50-unit offset, or sends the control to (-100, -100, 0) when that neighbour is missing. Vector3 is a value type, so assigning choice.transform.position directly yields the same copy, and the later += cannot touch the territory's own position. The hide branch for "Up" also ends with a doubled semicolon, which is harmless but noise. I'll simplify those assignments and keep the offsets, the hide coordinates and the SetParent calls exactly as they are.

The same cleanup applies elsewhere. Territory_script can pass transform.localPosition straight to Instantiate, and `(Soldier) - 1` loses its parentheses. Ai_people's ChangeColor assigns Dropdown.value to itself, and I'm dropping that. I assume it doesn't trigger any callback, but the dropdown binding probably deserves a quick check. Soldier_Slider keeps both Slider and Slider_component pointing at the same GetComponent<Slider>() result. I'll remove the duplicate field and point the Debug.Log of direction at Slider_component. Renaming the other way would also work, but a field named Slider shadows the type name, so keeping Slider_component is clearer.

No test needs to change behaviour here. A quick manual check should confirm that the arrows still appear 50 units from the clicked territory and still hide at (-100, -100) when a neighbour is absent. It should also confirm that spawned units start at the territory's local position, and that the slider maximum stays at Soldier minus one.